One test that checks when the contact's ModifiedDate gets touched repeats the same submit code twice. Each time it copies the original employee row, changes one member, and submits it to the employee contact service. It also carries a ServerModel alias that nothing uses. Please tidy this test so it is short and easy to extend. The behaviour it asserts must not change.

Today the test queries GetEmployees for employee 4 and keeps that row as original. Then it does the same thing twice. It builds a new dictionary from original, sets one member, and submits a single "EmployeePresentationModel" tuple (not a delete, changed plus original) through host.Submit. The first change sets Title, and the test asserts the contact's ModifiedDate stays at 2004-05-16. The second sets Phone, and the test asserts the date becomes today. The long generic tuple-list type is written out both times. The second copy also reassigns `changed`, which makes it easy to edit the wrong dictionary by mistake.

I'll put the copy-and-submit step inside a local Action<string, object> that takes the member name and its new value. Each step then becomes one update call, and the asserts stay as they are. I'm using a lambda rather than a private helper method because it can capture host, service and original directly. That keeps it next to the only test that needs it. Each call has to copy from the unchanged original, never from the previous change. That way the Phone update does not also carry the Title change, which keeps the two assertions independent, as they are now. The ServerModel alias is unused, so I'm dropping it. The test should still show that a Title-only change leaves ModifiedDate alone and a Phone change moves it to today's date.